Nothing happens when the game asks for a banner ad. The ad-related methods on GameControl are empty: they never create, show or hide a banner, and they never show an interstitial. Pages and the platform bridges need these calls to work. Callers should also be able to switch pages without passing a parameter table.

Right now CreateAd, ShowAd, HideAd and ShowInterstitial on GameControl have empty bodies. Anything that routes ad calls here, like the Android bridge forwarding ShowAd, HideAd and ShowInterstitial to Control, gets no effect. The controller already has an adView_link prefab and an adViewObj field typed AdS, so the fix is to make CreateAd instantiate that prefab once. It then parents the instance under the controller's transform and calls Init with GameData.IAd_Unit. The other three methods forward to the instance.

CreateAd may be called more than once, so it should only instantiate when adViewObj is null. Show, Hide or an interstitial request might also arrive before CreateAd has run, so each of those checks for null and quietly does nothing. That is simpler than creating the ad lazily there. Separately, GoToPage gets a default of null for Para, matching onEnterFrame's optional table. Pages that need no parameters can then call it with only the page id. A test should check that repeated CreateAd calls leave a single ad object, and that ShowAd and HideAd before creation don't throw.